When a shot is blocked while it can still be cancelled, the block is simply lost. The held block should stay pending and take the ball once the cancel window has passed. Otherwise legitimate shot blocks near the start of a shot never register.

Right now the block check empties requestedBlockList as it goes: it pops the head with RemoveAt(0) on every pass and then calls Clear() after the loop. Any request that is not resolved on this tick is therefore gone, even if it is only waiting for the shot's cancel window to close. That includes the requests the middle of the loop decides to hold, which I think is how those are handled. The erase pass that follows is dead code as a result, because it searches a list that is already empty. It also tests num > 0, so even with a full list it would never remove the entry at index 0.

I'll walk the list by index without removing anything, drop the Clear(), and let the erase pass remove exactly what was added to eraseBlockList, with the check fixed to num >= 0. Requests that are neither consumed nor erased then carry over to the next Update. FindIndex compares with ==, so it probably removes the first matching reference. I still need to check that eraseBlockList is reset between calls.

The test should shoot with a cancelTime and send a ShotBlock PhysicsBallReq that lands inside the cancel window. It should then advance past that window and assert that the final BallState is PHYSICS, owned by the blocker's charID.